The test scene names the camera object "Main Camera", with a space, while its tag is "MainCamera". Tests look up the camera and check log lines by that spaced name. The camera should be called "MainCamera" everywhere so that the object name, the tag and the test expectations agree.

In the Scenes setup, the Table scene creates the camera with Add<CameraAnimations>("Main Camera") and then tags it "MainCamera". So the object name has a space and the tag does not. The animation log lines are built from the object name. That is why RuleTests and TableTests assert strings such as "Main Camera plays toStopZoneAnim" and "Main Camera plays backAnim". TableTests also fetches Get<CameraAnimations>("Main Camera"). I want one spelling, and the tag already uses "MainCamera".

I plan to rename the object in Scenes.Table to "MainCamera". Once I do, every expectation that uses the spaced name must follow. In this file that is the two camera assertions in the stop-zone test. In TableTests it is the multiball assertion, the Get<CameraAnimations> lookup, and the three assertions in CameraTurnsWithTheBallAndMovesToZones. The game code or scene assets may still look the camera up by name rather than by tag, so I'll grep for "Main Camera" across the project. Afterwards the tests should still check that the camera plays toStopZoneAnim only after the 1.1 wait, and backAnim only once the ball moves back.